Stages and their missions are read from JSON in two places: the city master data loaded at startup, and the event list in the stage list reply. Each copies every field by hand, and the two copies have already drifted apart. I want one shared way to read a stage from JSON, so a new field only has to be added once.

Today `LogoControl` builds each `Stage` and `Mission` of `allCityData` field by field. `StageListAPI` repeats almost the same loop for `event_list`. The copies differ in three ways. The master data reads the `IsEvent` key. The event list skips that key and sets `IsEvent = true` afterwards. The event list also reads `isEnable` and `isClear` on missions, because `SetMissionEnable` reaches only the missions of `allCityData`. I will give `Stage` a constructor that takes a `JSONNode`. It chains to the parameterless one, so `timestamp` and, I expect, `missions` start out the same as before. It reads the union of the keys. Both callers then use it, and `StageListAPI` still forces `IsEvent` to true afterwards.

The edge case is that master-data missions will now read `isEnable` and `isClear` too. Those keys are probably absent there. I still need to confirm that a missing key gives false through `AsBool`, and that `SetMissionEnable` runs after loading so it sets the real values. A test should build a stage from each source and check that every field matches what the hand-written code produced. While I'm here, I'll also drop the leftover `/tmp/tour.log` debug write from `TournamentTests`.